Cloud load doesn't work: a save fetched from the cloud can't be turned back into the player's data, because the byte-to-data routine decodes the bytes and then throws the result away. Also, the storage directory property returns an empty string, so saves don't land in the app's persistent data folder.

Today the path getter in DCFileManager builds an empty string and returns it, so every save and backup path is relative rather than under the app's own data directory. I'll have it return Application.persistentDataPath, which is the standard per-app writable location on every platform. FromString(byte[]) opens the CryptoStream and calls BinaryFormatter.Deserialize, but it is void and ignores the result, so nothing outside can use it. The new cloud load in PlayServiceUI base64-decodes the fetched text, passes the bytes to FromString and reads FileBody as UserData, so FromString has to return the object.

I'll make it return DCFileData, with a cast on Deserialize, rather than returning object. The cloud save side packs bytes with ObjectToByteArray("userData"), which probably serializes the cached DCFileData. If the payload holds some other type, the cast throws instead of silently handing back garbage. A test should round-trip ObjectToByteArray through base64 and FromString and check that FileBody matches the original UserData. It should also check that the path getter equals persistentDataPath.